The 取消 (cancel) and 确定 (OK) buttons on this form use the default 75×23 size. The same short buttons appear across the app's other dialogs and forms. Buttons in this form should be made taller, matching the rest of the UI, so they are easier to read and click.

The designer code for this form gives buttonCancle and buttonOk a size of 75 by 23. That is the stock WinForms default. Other dialogs and forms in the project need the same adjustment: the command list, the file chooser and the small OK/Cancel dialog. So I treat this as one consistent resize, not a one-off tweak. I keep the width at 75 and only raise the height to 28. I leave Location, TabIndex, DialogResult and Text as they are.

The buttons stay at y 352, so they now extend 5 pixels further down. The form's client size and any controls near the bottom edge still need a check, to make sure nothing gets clipped or overlaps. I could use AutoSize or a shared style instead, but editing the designer values directly matches how the rest of the project lays out controls.

No automated test fits here. A visual check should confirm both buttons render fully, and that cancel still returns DialogResult.Cancel.